Several small handlers in the NumericUpDown control declare a throwaway local that is used once and immediately discarded. This happens in the Maximum/Minimum change callbacks and in the Return-key focus move. The extra locals add noise without adding meaning. The handlers should read as direct one-line calls, with behaviour left exactly as it is.

Right now MaximumPropertyChangedCallback and MinimumPropertyChangedCallback each cast d to NumericUpDown into a local named i and pass it straight to CheckPathColor. The key handler builds a TraversalRequest for FocusNavigationDirection.Next into tReq, but only when e.Key is Return, and then hands it to tSender.MoveFocus. None of these locals is reused, checked or logged, so they only stretch the methods out.

I'll inline each one: cast directly inside the CheckPathColor call, and construct the TraversalRequest inline in the MoveFocus argument. The cast, the direction and the Return guard stay the same, so behaviour doesn't change. An invalid cast would still throw the same way. I'm also applying the same inlining to SliderThumbTwo's LowerValue and UpperValue callbacks, which have the same pattern. No new tests are needed. The existing behaviour worth pinning is that pressing Return advances focus, and changing Maximum or Minimum still triggers CheckPathColor.